The web request helpers in this class are hard to read. Several locals and parameters have names that are unclear or carry leftover prefixes: tpanager for the manager instance, single letters f and e for a file's name and extension, re for a recipient, and an underscore-prefixed _userProfile parameter on getUserRoles. One await statement ends in a stray double semicolon. None of this changes behaviour, but it slows down anyone reviewing the upload, download and key-handling paths. The wanted outcome is that these identifiers say what they hold and the stray punctuation is gone, with no change in behaviour.

This is a readability pass. The upload routine near the top, downloadFilesAuto, and the later method that works out whether the current user is an emergency recipient all fetch PRINEFENManager.Instance into a local named tpanager. Each then calls isKeyPairValid with the package's CommunityEncryptionType and getUserProfile with the negated result. The name tpanager is unclear and it does not match anything, so I will rename it to manager in all three places. The calls and their ConfigureAwait(false) usage stay exactly the same.

The helper that finds a free copy name for a file splits fileName into f and e with Path.GetFileNameWithoutExtension and Path.GetExtension. It then loops, incrementing copyNumber, while a file named "name (n)ext" already exists under filePath, and it stops early if copyNumber reaches Int32.MaxValue. I will rename f and e to name and extension. The do/while condition and both String.Format patterns keep the same argument order, so the paths it probes and the name it returns do not change. The only risk is a typo that swaps the arguments, so I will check that the format strings still read {0} filePath, {1} name, {2} copyNumber, {3} extension for the probe, and name, copyNumber, extension for the return.

In the emergency check, re is the result of package.Recipients.Find matching on UserID. Renaming it to recipient reads better, and the lambda parameter r does not clash with it. The null guard and the RegistrationRequestID > 0 test are unchanged. getUserRoles takes a parameter named _userProfile. That name looks like a field, and it is confusing because the manager class keeps its own _userProfile field. Renaming the parameter to userProfile fixes that. It is a static method, so there is no field to shadow here, and C# parameter names only matter to callers who use named arguments. Callers that pass named arguments probably do not exist, but I will search for any call that writes _userProfile: to be sure. The XML doc param tag has to be renamed along with it, or the documentation warning comes back.

The session fetch that calls GetUpdatedOnWebClientSession ends with ConfigureAwait(false);; and the empty statement adds nothing, so I will drop it. The same tidy-up runs through the companion files. The manager has the same stray semicolon, a misspelled communitesList field, and a local in getRecipientPublicKey named privateKeyInfo that actually describes a public key. The utils file has trasactionRefNumber and ret, ret2, ret3 in the size formatters. The transfer item compares against bare error codes. Those are separate edits, and I will keep this file limited to renames.

I considered folding more into this pass, for example pulling the repeated fetch-manager, validate-keys, get-profile sequence into a shared helper, since it appears three times here. That would change structure and call flow, though, and it would mix a refactor into what should be a pure rename that a reviewer can check quickly. So I will leave that duplication alone and only rename.

There is no new behaviour to test. What matters is that the build passes and the existing tests still pass. If the copy-name helper has no test, one is worth adding. It should create "doc.txt" and "doc (1).txt" in a temp folder and confirm the helper returns "doc (2).txt", which pins down the argument order after the rename. It should also cover a name with no extension.